The temporary unlock/activate action on a selected component does not act on doors, inputs or relays. The component type it compares against no longer matches the enum's member names, so none of the three branches is taken. Selecting a door, input or relay and choosing the timed action should send the matching server command again. The file should also build cleanly with its current imports.

UnlockSelectedComponent compares the string _componentType against ComponentType.Door.ToString(), ComponentType.Input.ToString() and ComponentType.Relay.ToString(). It then builds a TemporaryUnlockDoorModelCommand, an InputNoSupervisionTemporarilyModelCommand or a TemporarilyActivateRelayModelCommand. The ComponentType members are now spelled DOOR, INPUT and RELAY, probably so that ToString() gives the same upper-case text as the component type the server returns. The old member names therefore no longer exist. I need to change the three comparisons to the new names. I don't want to make the comparison case-insensitive, because that would hide the mismatch instead of matching the enum.

The guards stay as they are: a door also needs _door to be non-null, and inputs and relays need _componentId. If _componentType holds any other value, none of the three commands is built, just as before. The using for Indeed.XhrDispatch is not needed here, and the intrusions command drops it in the same way, so I remove it. I should still check that other callers of ComponentType, and the code that sets _componentType, use the new spelling. A test should check that each of the upper-case type strings, with its door or id set, sends exactly the matching command with the unlock time. It should also check that a missing _door or _componentId sends no command.